The toolbar button class in App.Ui is hard to read and review. Its constructor and OnClick handler go through helper calls whose selector names say nothing about what they do. The same is true of the readiness check, the parent-equality test, the tooltip localization and the lookups for the button's target page and click action. Maintainers want these calls to read in terms of what they do, consistently with the sibling UI widgets. Runtime behaviour must not change, and the task matters because these calls are hard to reason about or change safely.

Today the constructor checks a readiness state through StateHolder065 with the selector RV2phhrenE and throws an Exception built from a string table entry if that check fails. It then stores onClicked through InstanceHolder07.Secondary. If parent equals null, tested through ObjectValidator.q9w8oPOSV, it swaps parent for a transform looked up from a fixed string. The tooltip text goes through LocalizationHelper with o5xA38Kkde. OnClick fetches a page through StateHolder089.First and, if it is not null, hands it to DisposableHelper.Instance10. It then fetches an Action through Holder1052.rUnjWddry5 and calls it when it is not null. The logic is fine. The problem is that names such as StateHolder089 and Instance10 hide intent.

I plan to rename at the call sites. The new names are StateHolder065.Ready, AssignTargetPage.Toolbar, ObjectValidator.Equality, LocalizationHelper.Localize, TargetPageOf.Toolbar, DisposableHelper.RefreshPages and ClickActionOf.View. I will not rewrite the calls into direct field access or lambdas, because every sibling widget goes through the same Invoke(selector) pattern. Breaking that pattern in one class would make it the odd one out. The renames are shared: the dropdown moves to Ready and LocalizationHelper.Localize too, and the slider to LocalizationHelper.Localize. Each new selector must therefore resolve to exactly the member the old one did. The slider file previously passed Holder051.Instance rather than o5xA38Kkde, so whether those targets really are the same still needs a look.

Tests should pin behaviour, not names. A null parent should fall back to the looked-up transform, and a non-null parent should be kept. A failed readiness check should throw before anything is created. A click with a page present should trigger the refresh and then the callback. A click with a null page or a null callback should not throw. The tooltip text should still come out localized.